Hunting-season rows with two date ranges are tinted wrongly. A range that runs all year, or one marked as having no season, shows the right colours in its own cells, but it does not count toward the row's overall green or red. Setting the first range to all year also leaves the row uncoloured after the reset. On top of that, a range ending or starting on 29.02 makes the control throw in a non-leap year. I want every range kind to count properly toward the row tint, and I want impossible days handled without a crash. The same holds for the single-range and three-period cards.

Right now each of the `Date` and `Date2` setters resets `TextColorValue` and `BgColor` to "s". It then branches on the value. For the exact no-season marker it paints the cells red and calls `CheckDates`. For values containing "cały" it paints them green. Otherwise it parses two day.month pairs, builds two `DateTime` values and compares them inclusively with `_currentDate`. Only that last branch feeds `Barwa1`/`Barwa2`, the flags `CheckDates` folds into the row tint. It turns the row red when both flags are equal and not 1, and green otherwise.

That is the cause of the bad tints. In the no-season and all-year branches the flag keeps whatever it held before, usually 0. Two all-year ranges therefore leave both flags at 0, and `CheckDates` paints the row red even though hunting is allowed all year. In `Date` the "cały" branch does not even call `CheckDates`, so the reset to "s" sticks. Because a `Date` assignment wipes a tint already computed from `Date2`, the row stays blank. The fix is to treat these markers as what they mean. No season counts as closed and sets the flag to 2. All year counts as open and sets it to 1. Every branch then calls `CheckDates`. I am not adding a separate colour path for these cases. The flags are already the single input to the tint, so setting them keeps one rule in charge. I also update the summary comment so it states that 1 includes all year and 2 includes no season.

The crash is separate. `new DateTime(year, month, day)` throws when the inferred year lacks the day, which happens with 29.02 outside a leap year. I clamp the day to `DateTime.DaysInMonth(year, month)`, so 29.02 becomes 28.02. I prefer this to catching the exception or rolling over to 1 March. Clamping keeps the boundary inside the month the data names, and the inclusive comparison stays unchanged. It shifts a start one day earlier or an end one day earlier, which seems the least surprising outcome. Days that exist are unaffected because `Math.Min` returns them as-is.

The same two problems sit in the sibling controls, and I fix them in the same way. `HuntingDateItem3Control` has its own period flags, its no-season string and its "cały" branches. `HuntingDateItemControl` builds `startdate`/`enddate` with the same constructor. I also need to check that `_currentDate` has no time part everywhere, so the inclusive ends still hold on the boundary day.

Tests should pin down several cases. Two all-year ranges give green. Two no-season ranges give red. An all-year range beside a closed dated range gives green. Setting `Date` to all-year after `Date2` still leaves a computed tint rather than "s". A range ending on 29.02 evaluated in a non-leap year does not throw and counts 28.02 as inside the range, while 1 March counts as outside.